Profit for stock-item rows is too high: the row discount is ignored for goods, while service rows already deduct it. Goods rows should subtract their discount as well, so invoices and profit reports show the real margin whenever a discount is given on goods.

The profit calculation returns zero when IDKala is empty or Tedad is not positive. Otherwise it branches on IsKala. The service branch subtracts Takhfif. The stock branch computes Tedad * VahedFee plus MablagheSood. From that it subtracts the finished cost that Globals.mdaa.CalcKalaBahayeTamamShode gives for the item, warehouse, quantity and PrvSanadAnbarID, but it never takes Takhfif off. The comment above says so openly, yet the discount reduces what the customer pays, so leaving it out of goods profit overstates the margin.

The smallest fix is to subtract Takhfif inside the revenue part of the stock branch, next to MablagheSood, before the finished cost is deducted. That keeps the cost lookup and its arguments exactly as they are. The comment needs rewording so it no longer says stock rows skip the discount. A test should use a goods row with a nonzero Takhfif and check that Sood equals revenue minus discount minus finished cost. A zero discount should give the same result as before. I should also check whether any report or other caller already subtracts the discount from Sood for goods, because then it would be subtracted twice.